In StageGenerator, the BlockCreate parameters are named row and column, but row feeds the horizontal offset and column feeds the downward one, which reads backwards. The names should match the axes they drive, so callers stop passing values in the wrong order. Layout must not change.

Right now BlockCreate takes row and column and sets the cell's LocalPosition to 64 * row horizontally and -64 * column vertically. So "row" actually selects the column on screen and "column" selects the row. That is backwards from the usual meaning, and anyone reading a call site is likely to swap the arguments. I considered swapping the two arguments in the position calculation instead. That would make the old names correct, but it would move every block whose two indices differ, and the stage layout depends on the current ordering. Renaming the parameters to x and y describes exactly what they drive and keeps behaviour identical. The nearby comment about 64-unit cells and rows running downward from the frame still holds.

Because C# call sites here are probably positional, callers should not need edits. Any named-argument calls using row: or column: would break, so I still need to search for those. A check should confirm that a stage produces the same cell positions before and after the rename.